When the screen scale factor is not 1, the screen-capture routines no longer reliably build their bitmaps: the width and height are fractional values, and the Bitmap constructor call becomes unclear or fails. Every capture bitmap should take a whole-pixel size that still matches its CopyFromScreen size exactly.

Each capture routine sizes a Bitmap with expressions like .Width * echelle_ecran - marge_ecran. Because echelle_ecran is a scale factor, the result is probably floating point, and passing it straight to New Bitmap relies on implicit narrowing. Bitmap has several two-argument constructors, and more than one of them can accept a Double through narrowing. That probably makes overload resolution ambiguous or fragile, while New Size, which has a single Integer pair, resolves cleanly. I wrap each dimension in CInt so the (Integer, Integer) constructor is chosen without doubt. The change goes here and at every other Bitmap built the same way, including the one with the extra - 100 on the height.

I leave the New Size calls as they are. CInt rounds the same way the implicit conversion does, so each bitmap still matches its paired size pixel for pixel. The comments say CopyFromScreen depends on that. A test should use a fractional echelle_ecran and check that the bitmap dimensions equal the capture Size.